The test helpers for building in-memory tables are duplicated. One overload takes space-separated column names and types every column as object. A second overload, placed much later near the controlling-report tests, takes name/type pairs. The two behave differently: only the first turns null cells into DBNull. Tests built with typed columns therefore cannot use null for empty values. I want a single consistent helper that supports both column forms and treats null as DBNull everywhere.

There are two Tabulka overloads in this test class. The one near the top takes a space-separated string of column names, adds each column as typeof(object), and maps each cell with h ?? DBNull.Value before Rows.Add. The one further down, above the Struktura nákladů tests, takes an object[] of alternating name and Type. It adds rows raw, so a null in a typed column goes straight to Rows.Add rather than being turned into DBNull the way the string overload does. This is inconsistent, and the helper is split across the file.

I am making the typed overload the single real implementation and moving it next to the string one. It will use the DBNull mapping. The string overload becomes a one-line forward: it splits the names and interleaves each with typeof(object), then calls the typed version. That keeps one code path instead of two near-copies. I am not switching the signature to tuples, because that would force every existing caller of the pairs form to be rewritten.

The existing callers of the typed form are probably unaffected as long as they pass no nulls, since non-null values pass through unchanged. I still need to check that no test relied on a null landing in a typed column as anything other than DBNull. The file needs System.Linq for SelectMany, which Select already requires. A test worth pinning down: a typed table row given null reads back as DBNull.Value.